Several UI scripts, this new-game/save page among them, keep one-use local variables. Each holds a value only to pass it straight on, which makes the methods longer and noisier than they need to be. The wanted cleanup inlines those values and leaves behaviour exactly as it is.

In UINewGamePage, the method that creates a save entry stores the Archivelltem component in a local called component only to call Refresh(Archive, number) on it once. OnClickDeleteItem does the same thing. It fetches the Archivelltem from the parent's parent of the currently selected GameObject, puts it in a local, and passes that local to ShowDeletePage. Neither local is used again. I'll fold each expression directly into its call. The GetComponent lookups and the Refresh call run in the same order as before, so behaviour is identical, including when GetComponent returns null: Refresh throws at the same point, and ShowDeletePage receives null just as before. The same kind of cleanup is going into the riot page, Loading2, the camp page and the achievement page.

I am leaving gameObject as a local in the item-creation method. It is used several more times afterwards, for scale, sibling index, the ArchivelItemS list and the delete button listener. Inlining it would mean calling Instantiate more than once, which is wrong. This is a pure refactor, so no new test is needed. A quick manual check should be enough: list saves, confirm the entries show their data, and confirm the delete button still opens the delete page for the correct entry.